The UI launcher tests build their configuration from a private hand-written class that implements IConfiguration with hard-coded values. Now that the service's settings come from a single key-value settings class, the tests should configure the launcher through that same class. That way they exercise how real settings are parsed and do not drift from the interface as it grows.

Today the test file declares a nested Settings class that implements IConfiguration directly and returns 3 attempts, a 300 ms attempt timeout and a 3600 check interval. Launcher() and the empty-sessions test both construct it with new Settings(). The new ServiceSettings class implements IConfiguration along with several other configuration interfaces and reads each property from a dictionary keyed by the property name. So a stub implementing IConfiguration by hand would have to keep up with every member the interface gains, such as Brand, BufferSize and SpoolerId. It also never goes through the string parsing that production uses.

I'll replace the nested class with a static Settings() factory that returns a ServiceSettings over a dictionary. The dictionary sets UiLaunchAttempts to "3", UiLaunchAttemptTimeout to "00:00:00.3" and UiLaunchCheckInterval to "3600". The timeout string has to parse to the same 300 ms as before, or the timing-sensitive launch tests change behaviour. Keys must match the property names exactly, because a missing key silently falls back to the default, and the defaults of 30 seconds and 60 are very different from these values. Keeping the name Settings means the call sites change only from new Settings() to Settings(). The existing assertions then check that behaviour is unchanged. It's probably worth confirming that Get parses TimeSpan from that format.